Several list screens read the row-position dialog's result and compare it against the bare numbers 0 and 1. Those numbers mean "above / before the current row" and "below / after the current row". This happens in the paste checks for copy and move, and in the switch that inserts a new empty row. Nothing in those comparisons says what the numbers mean, and each screen repeats them. Please have every screen refer to the shared named positions for before and after instead. Pasting and inserting must keep behaving exactly as they do now.

In this screen the copy-paste and move-paste branches each stop the blink timer and end copy mode. They then paste only when `objPasteDlg.nDialogResult` is 0 or 1. Any other result pastes nothing. Separately, the new-row switch calls `InsertGridNewRow(nRowIdx)` for 0 and `InsertGridNewRow(nRowIdx + 1)` for 1. The only explanation of these literals is in the surrounding comments. The same pattern appears, with different dialog variable names, in the other list screens.

`Common.NEW_POS_SELECT` already names these positions as `NEW_ROW_POS_BEFORE` and `NEW_ROW_POS_NEXT`. I will compare against them, cast to int, because `nDialogResult` is an int and a switch label must be a constant of the same type. A cast enum member is a compile-time constant, so it is valid as a case label. Changing `nDialogResult` to the enum type would be cleaner, but the dialog class and every caller would have to change with it. Keeping the int and casting at the comparison leaves the dialog's contract untouched. This only preserves behaviour if `NEW_ROW_POS_BEFORE` equals 0 and `NEW_ROW_POS_NEXT` equals 1, and I still need to check that in the enum definition before relying on it. Any other dialog result, such as a cancel, must still fall through to the existing no-paste or default handling.

The same replacement has to go into every screen that reads this dialog. That covers both paste branches and the insert switch in each one. I should also search for any remaining bare 0 or 1 comparisons on `nDialogResult`. A test should cover each position choice plus a cancel. It should confirm that "before" inserts at the current index and "after" inserts at index + 1, and that a cancel stops the timer without pasting.